When the Android import for a salesperson (vendedor) fails partway, the salesperson stays locked on the server. The SQL connections may fail to open, the SQLite file may fail to open, or any of the per-table steps may throw, such as Actualiza, ParamGeral, TabIva or TabDescProQuant. In every case the method returns an "exp_…" error, but the lock taken at the start is never released and the lock server connection stays open. Later syncs for that salesperson are then blocked until someone clears the lock by hand. Every early error return should leave the salesperson unlocked and the lock connection closed, as a successful run does.

The method first uses a separate connection, LockServer, to lock the salesperson. It then opens n_constrW and does a throwaway open and close on n_constrWD to check connectivity. After that it builds n_cmdW and opens the SQLite connection dbconnec. Then it runs a long series of import blocks, each wrapped in a try/catch. Each catch disposes n_cmdW, closes and disposes n_constrW, and returns a formatted "exp_" string naming the failing step. None of these paths touch LockServer, so every failure leaves the salesperson locked and a server connection leaking. The three catches around the opening of connections are worse still: they return straight away and do not even close whatever connections already opened.

The cause is simple. Cleanup is written again at each return point, and the unlock step was never added to the error branches. I still need to confirm how the success path releases the lock. I'm assuming it calls MainMod.LockVendedor(LockServer, i_db, Vendedor, true), which is the same call I'm adding here. If the signature means something else, I need to match whatever it does.

The cleaner fix would be one try/finally around the whole body that releases the lock and disposes everything. A using block for each connection would also work. But the method is well over a thousand lines, with a nested catch near TipoMovHash and different return strings everywhere. Restructuring it risks changing which resources are still live at each point, and it makes the change hard to review. The code already follows a cleanup-then-return pattern in every catch, so I'll stay with that. In each error branch I'll add the unlock call and then LockServer.Close() and LockServer.Dispose() before the return.

The early failures need care about what has actually been created. If n_constrW fails to open, only the lock needs releasing. If the n_constrWD probe fails, n_constrW is already open and must be closed and disposed. Its own Close already sits inside the try, so a failed Open leaves nothing to close. If SQLite fails to open, n_cmdW exists too and should be disposed along with n_constrW. I'm leaving dbconnec and dbcomand alone in these early branches, as the existing catches do. Whether the later catches should also close the SQLite connection is worth a separate look. The unlock call itself could throw if LockServer has dropped, which would hide the original error. I'm accepting that for now rather than wrapping it. I also need to find every catch in the method, including the inner TipoMovHash one, so that none is missed.

No other file needs to change. The lock helper and the connection setup stay as they are. I should confirm that LockServer is opened before n_constrW. That is probably true, since the function relies on it being usable.

A test should force a failure at several stages: a bad SQL server or database, an unreadable SQLite file, and an exception inside one of the table blocks. Each should still return the same "exp_…" message as before. Afterwards the salesperson must show as unlocked and a second import attempt must not be refused. A successful run should behave exactly as it does today.